A machine's parent resources currently come only from the table adapter query, which probably returns just its managers. The server groups the machine actually runs in are missing. Anything that walks up from a machine, such as permission inheritance, misses group-level settings. The groups should be included, nearest first, up to the category.

Right now the parent-id enumeration for a machine is a single call to EnumerateParentResourceId on TBL_MachineTableAdapter, wrapped in EnumerateType<Guid>. That stored query knows nothing about server groups, so the model group and its ancestors never appear as parents. I don't want to rewrite the SQL to walk the group hierarchy. The group logic already lives in the DAOs: ServerDefinition can be read for a machine, ServerGroup.GetRunning gives the group the definition runs in, and GetParent climbs the tree. So I build a list in C#. I read the machine, resolve its server definition, walk from the running group up through GetParent, and append the adapter's ids afterwards. That keeps the nearest group first and the managers last.

There are edge cases. If the machine doesn't exist or has no server definition, I skip the walk and still return the adapter results. A test should check the order: the model group, then its ancestors up to the category, then the managers. It should also check that a machine without a definition still returns only the managers.